The rename form in ToolboxForm21 does not build: its startup handler and the process and helper buttons call routines that exist nowhere in the project. Its name filters also fail. Typing in a filter box should tick its check box, and matching should use the file's short name, not the folders in its path.

Today OnInputSubmit sets the owner form and picks the starting tab from string 473312 through Val. It then prefills ApplyTextBox and ML_tML when the resolved text equals GetDefaultValue, and clears _cachedState. ResolveStringValue and GetDefaultValue are declared nowhere. ProcessButton_Click and HelperButton_Click call ProcessItem and ExcelHelper.ApplyToForm, which are also undefined. Writing stubs for these would mean guessing what they do. I would rather move all of these handlers, including ProcessMenuItem_Click, into a separate partial that stays out of the build. Its header comment will say why. While it is out, the opening tab choice and prefill no longer run. OnAboutClick tests _cachedState = False, so its initial value probably needs a look.

The filter text boxes and Achk also need Handles clauses so their handlers fire. The DYJKZM filter should use GetShortMLname instead of TransformName. The test sets "xls" in the primary box and "old" in the secondary box, runs the filter over three paths, and expects only C:\old\new.xls to remain. That shows a folder named old or xls does not count.